The Contentful mount provider cannot be built from its provider context: its stored context is never set, and nothing passes its identity, lifecycle texts, settings or rows to the base owner. It needs to be constructible so Contentful spaces mount, and its OAuth app key must match what the client source reads.

ContentfulMountProvider derives from MountOwner and has a readonly _ownerContext field, but no constructor fills it. So nothing derives the mount identity, settings or rows from a ContentfulMountProviderContext. I'll add a public constructor taking the service provider, logger and context. It calls the base with the identity "contentful" plus context.MountKey, the existing LifecycleTexts, settings from ContentfulMountSettings.Of when context.Definition is present (null otherwise), and context.Rows, then stores the context. The null check on context has to sit inside the base-call arguments, because those run before the constructor body and read MountKey first. Throwing ArgumentNullException there fails cleanly instead of with a NullReferenceException.

I'll also add an internal constant for the key the OAuth app is stored under in the Contentful app store. It is the empty key, which the client source already reads, and naming it keeps the writer and reader on one value. Callers that build the provider or look up the app probably need to use the new constructor and constant, which still needs a check. Tests should pin down the "contentful" identity with the mount key, null settings when there is no definition, and the argument exception on a null context.